In the Alliance window, the main page's entries (the help, building, store, request and mission rows, the war row, the member and alliance-list buttons, and the manage button) are not placed under the main page. Some of them sit at the window's root, beside the page. So when the management page opens, they can stay on screen over it, and they do not come and go with the page they belong to. They should belong to the main page, with the ordinary feature rows grouped together, so they show only while the main page does. Tests that reach them must address them at their new place.

Right now the tests in this class tap Alliance entries at the root of the window: Alliance_uiwindow/al_list_btn, alliance_request_list_item, manage_btn, alliance_store_list_item and alliance_building_list_item. That addressing matches how the window is built today. These entries are siblings of alliance_main_page, not its children, even though alliance_main_page already holds things like edit_notice_status_root. The other Alliance pages, such as alliance_management_page and alliance_help_page, are children of the window. So when one of them takes over, the root-level rows are not hidden along with the main page.

The fix is in the layout, not in the tests. The rows move under alliance_main_page, and the plain feature rows (help, building, store, request, mission) go into an alliance_normal_root group inside it. The list button, manage_btn, the war row and member_btn go directly under the page. Once they are the page's children, hiding the page hides them too. I prefer this to hiding each row one by one whenever another page opens, because that would mean every new page needs to know about every row and would add bookkeeping the hierarchy already gives me. I still need to check the code that opens the manage and help pages. It probably turns alliance_main_page off when the management page opens, and I need to confirm that is so and does not rely on root-level names.

Any code that finds these rows by path also has to follow them: the window's own handlers and anything that binds labels or taps by name. If a lookup still uses the old root path, it will quietly find nothing, and a tap will do nothing. So I need to search the project for the old names and not trust that the layout move is enough.

Every test path changes. Here that means the alliance list, assistance, manage, store and building tests, plus the building-info test that opens the building list first. The same edit applies in the data, manage, and layout test classes that tap help, manage, list, store and request entries. The paths inside the opened windows, such as AllianceListInfo's member_list_root rows or AllianceStore's store_page rows, do not change. Only the step that reaches them through the Alliance window does.

Edge cases: the help page flow taps alliance_help_list_item twice, once to open and once to close. The second tap happens while the help page is up, so I need to make sure the row stays reachable then. It must not be hidden by the same mechanism that hides it under the manage page. The existing help test already expects alliance_main_page's edit_notice controls to show when the help list is closed, so the page has to come back whole.

A test should pin down both halves. On opening the window, each row shows under alliance_main_page, and the feature rows show under alliance_normal_root. After tapping manage_btn and waiting for leave_alliance_btn, none of them show. Also, no copy of alliance_main_scroll_view, alliance_normal_root, manage_btn or alliance_help_list_item shows at the window's root. The test should also confirm that no exceptions were raised.